The monitoring agent can only reach public Azure, because the management API address and the sign-in authority are fixed inside the old Azure utility library. Operators in sovereign or other clouds need to set both per subscription in the settings. Public Azure stays the default.

Today the subscription settings keep a runtime-only AzureConnectionManager field typed to the concrete class from IM.Libraries.Azure.Utils.Managers. The worker items build it from tenant, client id and secret, then pass it by ref into SubscriptionsManager and LogicAppsManager. Nothing in the settings lets an operator pick the management endpoint or the authority. The move to the Gallerel Azure library brings AzureApiConnection, which exposes ManagementEndpoint and AuthorityHost. So I type the field as IAzureApiConnection and keep its name, which keeps the churn in the callers down. I also add two settings properties that default to the public Azure values. Those defaults mean existing settings files without the keys behave as before. Like the client secret, the two properties are not JsonIgnore'd, so they are written back to JSON.

The callers that change with this are the worker items that construct the connection. They now build AzureApiConnection and copy both settings onto it. They drop the ref passing, and they switch to the PascalCase SubscriptionId and DisplayName and to OrderByEnum.DESC. A test should check that a settings object read without the new keys gets the public defaults. It should also check that a non-default endpoint reaches the connection the managers use. I still need to check the other places that read AzureConnectionManager, including the ServiceApi, against the interface.